The AsyncSockets helpers have opaque two-letter names, jt, js and jr. The render and convert job steps call them, so anyone reading those steps has to open AsyncSockets to learn what each call does. The helpers should carry names that say what they do: connect a socket, send a message, receive a message. Behaviour must stay exactly as it is.

Today AsyncSockets exposes three static helpers. jt connects a Socket to a DnsEndPoint's host and port through BeginConnect/EndConnect, because connecting to the DnsEndPoint itself fails under Mono. js sends the whole MemoryStream as one message with a 4-byte prefix. jr reads one message from a NetworkStream over the socket into a target stream. The doc comments describe them well, but the names carry no meaning. The Program step classes bind on them, and so do doc comments in SendFileThenFinishStep and SendInputFileStep. I will rename them to Connect, SendMessage and ReceiveMessage. I am only renaming, not moving them or wrapping them in new types, so their bodies, signatures and return types stay the same.

Other code has to change with them. Every caller must switch to the new names: the connect step, the steps that send commands (convert, render, end), and the two final receive steps. The doc comments that mention AsyncSockets.jr also need updating. Further callers probably exist in files I haven't checked, so I'll search the project for every use of the old names. I see no runtime edge cases here; the build catching any missed call site is the main check. Any existing socket round-trip tests should still pass unchanged.